The main ribbon window cannot be built. Its code-behind declares members that its other partial part already has, such as the parameterless constructor. Other members are probably doubled too, including the form's Load and FormClosing handlers and the designer's components container. Meanwhile the static Instance property reads a backing field that nothing declares. The main window must compile and work as a single-instance form. The skin gallery, the per-user menu filtering, and the rule that "administrator" skips filtering must all keep working.

The code-behind of frmRMain has its own constructor. That constructor calls InitializeComponent, sets up the skin gallery through SkinHelper.InitSkinGallery, and calls LoadPermissionForMenu unless Libs.UserSession.Username is exactly "administrator". The other partial part also declares a public parameterless frmRMain constructor, so the two clash. The components field is probably declared a second time in the designer part. Comments there refer to frmRMain_Load, so a Load handler probably exists on that side as well, and FormClosing likely does too. Finally, the Instance getter needs a static field that is declared nowhere.

I want one definition of each member, not two that merely compile. The constructor in the other part already calls InitializeComponent, so I move the skin gallery and permission calls into it, right after that call and before the status text it sets. I then delete the constructor and the components field from this file. I also remove this file's Load and FormClosing handlers and declare the static instance field next to Instance. I keep the ordinal, case-sensitive check against "administrator" unchanged. The removed Load set the vi-VN culture, appended the user name to the title, and filled sttConnectionInfo. I still need to confirm that the surviving Load does all three. I also need to check that the surviving FormClosing calls Application.ExitThread and Application.Exit unless Program.IsRelogin is set.

A test should pin down that the project builds and that Instance returns the same form on repeated reads. It should also check that a non-administrator login runs the permission filter, that "Administrator" in any other casing is filtered as well, and that closing the window ends the application except during a relogin.